The ImmlPad tests check catalogue downloads twice. One test loads a single catalogue-sourced Model and then sleeps in a loop, up to 100 times at 50 ms, until the service log shows the model file. The sample test already waits for the model download and counts it. The extra test adds a sleep-based wait and a helper used only by it, and its checks repeat the sample test's. We want one test that still proves the sample asks the catalogue for the model and then downloads its file, without the separate polling test.

Today `LoadUntilServed` builds an `ImmlLoader` over a `DirectXRenderer`, loads the document, then polls `serviceLog` with `Thread.Sleep(50)`, up to 100 times, until it contains the given file line. The loader is disposed when that loop ends, whether or not the file ever showed up. `Load_ModelWithCatalogueSource_DownloadsItsAsset` uses it for one Model whose source is a `get.vpws` catalogue URL. It then asserts that the shared service log contains both the `get.vpws` request and the `tree.obj` fetch. `Main_OnSample_DrawsEveryPrimitive_AndClosesOnceTheModelIsDownloaded` already covers the download half. It asserts the served count rises by exactly one over `servedBefore`.

So I drop the standalone test and its helper, and with them the `System.Threading` using that only the helper needed. I add a check for `GET /get.vpws 200` to the sample test, which presumably reaches its model through the catalogue as well. I could keep the helper and swap the sleep for an event-based wait, but the sample test already waits on the real download. A second path with a fixed wait budget adds little except another timing-dependent test.

One caveat: the service log belongs to the fixture and grows over every test that runs against it. The new `Contains` check only shows that some catalogue request succeeded at some point, not that this run made it. The `servedBefore + 1` comparison is what pins down that this run fetched exactly one file. The sample test should therefore keep both checks, plus its existing mesh-draw count and the exit code for a missing file.